Concurrent readers of the B-tree can get wrong answers while another thread writes. Suppose a thread keeps doing Put and Delete, which split and merge nodes. A Get on a key that is present the whole time can then fail or return the wrong value. Enumeration has the same problem when it starts. Reads should always see whole, consistent nodes, so that one writer and many readers can share a tree.

Put, Delete, Min and Max all serialise on m_lru. Get does not: both the plain overload and the queryId overload call privateSearch from m_rootNodeIndex with no lock, and a comment says so outright. The enumerator's setup also reads bt.m_rootNodeIndex and walks privateMinNodeIndex down to the first leaf without a lock. A split or merge can therefore be half done while a reader walks the same nodes or reads a root index that is changing, and the reader ends up on the wrong leaf. The simplest fix that matches the rest of the class is to take the same m_lru lock around the whole lookup in both Get overloads and around the enumerator's descent. A reader/writer lock would allow parallel reads, but it means reworking every writer path, and m_lru is probably also guarding the node cache that reads touch. The Get(queryId, …) overload and later iteration steps still need a look.

The test needs a small order (4) so that splits and merges happen often. It fills the even keys, and a writer thread keeps inserting and deleting the odd keys. The main thread reads random even keys, which never leave the tree, and counts any lookup that misses or returns a value other than k*3. It also records any exception from the writer. Both the wrong count and the writer error must come out zero.